The tag text box's Validating handler in the software configuration dialog is misspelled as "Valdating". Its name should be spelled correctly so it is easy to find and read. This fits a wider cleanup of misspelled identifiers such as "plaform" and "sortcuts".

The form's designer-generated InitializeComponent wires m_textBoxTag.Validating to a private handler named OnTextBoxTagValdating. That handler checks for empty text before calling IsValidTag. The behaviour is fine, and the only problem is the misspelled name. Anyone searching for "Validating" misses the handler, and it clashes with the correctly spelled event it handles. I am renaming the method to OnTextBoxTagValidating and updating the CancelEventHandler subscription in InitializeComponent in the same step, so the wiring still compiles and still points at the same method.

I am editing the designer line by hand rather than letting the designer regenerate the section. A regeneration could rewrite the resources.GetObject calls around it. The method is private, so no callers outside the class should break, although a quick search for the old name is still worthwhile. There is no new behaviour to test. A successful build plus a quick manual check that an empty or invalid tag still cancels validation is enough.